The thread-safe PropertyChanged add and remove accessors in our data contract classes can silently drop a subscription change. This happens when another thread swaps in a handler list that is equal but not identical. Subscribing and unsubscribing must never be lost under concurrency.

The add and remove accessors build a new handler with Delegate.Combine or Delegate.Remove. They publish it with Interlocked.CompareExchange and loop while currentHandler != originalHandler. On delegates that operator is value equality: two distinct multicast instances with the same invocation list compare equal. Suppose another thread replaces _propertyChanged with a different instance whose list matches originalHandler. The exchange then fails, because it compares references, but the loop still sees "equal" and exits. The new handler is never stored.

The loop's exit test has to match what CompareExchange does, which is reference identity. So I cast both sides to object, and that forces a reference comparison. Null handlers still work, since null against null is equal. The same accessor pattern appears in many data contract classes, so every copy gets the same fix, and other files probably need a look for it. A test should hammer concurrent add and remove from many threads. It should then assert that the final invocation list holds exactly the expected subscribers.